There is no test that picks the second deck in deck edit, puts a free card into it, and then checks that a quest is played with that deck. The wanted test must cover that path end to end, and it needs the quest-flow steps that the quest tests already have, without copying them.

QuestJobTests has private static helpers. Battle pulls the battleManager field off the Stage's BattleScene. TapStage waits for the AreaSelect of a quest, up to 300 frames, and clicks the stage. ChooseSupporterAndDeck waits on the FriendList buttons and goes through the supporter and deck choice. The new card test in CardJobTests has to do all three once its deck edit is done. Copying them would mean two versions of the same waits and clicks that could drift apart. Moving them to a shared helper class would be tidier, but it is more churn than this needs. Widening them from private to internal lets the other test class call QuestJobTests.TapStage, ChooseSupporterAndDeck and Battle directly, and nothing in how they behave changes.

The new test should pin down several things. The second deck's slots hold only card 4 and the first deck stays 1, 2, 3. The deck choice starts on the deck last edited, which probably depends on GameDataCache.CurrentDeckType. The battle's party is two units, that card plus the supporter, and its first unit's image is chara_1004. No engine exceptions are raised.